In the municipality/canton list, the "Código Estado" and "Nombre Estado" grid columns are connection columns, but their connection display path points at the canton view (Comun.Gv_Canton_B1) and not at the municipality/canton view. As a result, the state/province connection in this list is probably wired to the wrong source, and the columns may show wrong values or none. Both columns should resolve their display values from the municipality/canton view so the list shows the correct state or province for each row.

The view model gives CodigoEstadoProvincia and NombreEstadoProvincia LibGridColum attributes of type eGridColumType.Connection. Both use ConexionCodigoEstadoProvincia and ChooseCodigoEstadoProvinciaCommand. Both set ConnectionDisplayMemberPath to "Comun.Gv_Canton_B1.CodigoEstadoProvincia". The class works with municipality/canton records, as the PromptMunicipioCanton localization shows, so the Gv_Canton_B1 prefix looks like it was copied from a canton view model and never updated. If the grid builds its query or binding from that path, it looks in the wrong view.

The fix is narrow. I point both attributes at "Comun.Gv_MunicipioCanton_B1.CodigoEstadoProvincia" and leave the header text, widths, Ec headers and the connection property and command names as they are. I thought about also changing the member name on the Nombre column, since it shows the name and yet refers to CodigoEstadoProvincia. Both columns use the same connection, though, so the path probably only names the key being joined, and I leave that part alone.

Other work is needed outside this file. The view Gv_MunicipioCanton_B1 in schema Comun has to exist and expose CodigoEstadoProvincia. The SQL or view definition probably changes alongside this, and it needs checking. I should also search for any other Gv_Canton_B1 references in municipality code. A test should load the municipality/canton list and check that both columns fill from the new view with the correct state or province for each row, and that the search command still opens the state chooser.